The squad you start with should read as one consistent story. Today a starting player's name does not reliably match the country shown by his flag. Each starting player's name should come from the first-time-user name list of his own flag's country. Also, swiping a bought player to collect his pending income must only collect. It must not also open that player's details screen. Both problems show in the very first minutes of play, so both need covering by tests.

Right now the first-country test only checks that each available player's shortened name appears on screen as m_PlayerName. Nothing ties the full name to the player's country. So a starting player can carry a flag from one country and a name from another's list, and the test still passes. I want to pin the rule itself rather than a fixed list of names. For every player in club.m_AvailablePlayers, I look up the m_CountryClub entry in PlayerGenerationCH whose m_ClubCountryTag equals player.Country. Then I assert that its m_FtuePlayerNames contains player.Name. This needs the PlayerGeneration configuration namespace in the test. If no entry matches the country, Find returns null and the check throws. That is still a failure, which is fine, since every starting flag should have an entry. The generation code itself probably needs adjusting so names are drawn per player country; I still need to look at where the starting squad is built.

For the swipe, the current test checks that AvailableAmount drops to 0 and that currency rises by the pending amount. It never checks that the gesture stays a swipe. A swipe that is also read as a tap would open PlayerDetailsView. So right after the AvailableAmount check that follows the swipe, I assert that "(PlayerDetailsView)" is not on screen, before the currency checks. The input handling probably needs a fix so a swipe doesn't also fire the tap.